The text lookup for localized strings has grown repeated null handling: every branch checks whether ID is null, and the results are padded with empty-string fallbacks. The chat-data lookup also has its own fallback path for unknown IDs. This makes the code harder to read. The lookup should handle a null ID once, up front, and otherwise return exactly what it finds.

Right now GetText tests ID != null inside both dictionary conditions, coalesces each SelectText result with ?? string.Empty, and at the end returns ID ?? string.Empty. That last line can be reached both with a null ID, because of the earlier guards, and with an unknown ID. I want one early return of string.Empty for a null ID. After that, m_LanguageDic and then m_ChatTextDic can be queried directly, and the unknown-ID path can log the warning and return ID. The null-ID result stays the same. What changes is that a null coming back from SelectText now reaches callers, so I still need to check whether SelectText can return null for a missing language entry.

In the chat-data method I am dropping the else branch that logged "没有对话" and set RoleImageID, RoleNameID and text. For an unknown ID those fields will then hold whatever the data object is initialised with. Callers probably need a look to confirm they handle that. Tests should cover three cases: GetText(null) returns an empty string, a known ID returns the text for the selected language, and an unknown ID returns the ID and logs a warning. A test should also record what the chat lookup returns for an unknown ID.